The Chocobo dungeon clear result never really shows its member page. The test only clicks through three times without checking it. The page should list the reply's party, one row per member with its exp gauge, so the clear screen shows who took part.

Right now the ChocoboResult sequence loads with a plain ChocoboResult script. The member page has no usable row there to clone, so the member view is never really built. Dungeon_clear also passes a list sized to the reply's party, but the member page reads five slots. I'll build the scene from a root script that makes the result object, its memberView and a template row directly under it, so the row can reach its gauge. SeqList will point at that script. The party becomes a fixed array of five, filled from the first slot, with empty slots left null.

The test should stop after two selectNextButton presses. It should assert that memberView is active and that its list parent holds two rows, because the reply's party is c2 and c1. It should check that the second row is active and named "Hero". After that, one more press should reach MainMenu. Probably the list parent also contains the template, so the exact child count is worth pinning down.